The PDF report code for user programming data is hard to read. Its local variables, helpers and the render routine carry cryptic names like sbv, dat, t1, t2, nsec1, TFz and RenderTh. Comments have to explain what each one means, and the RenderTh name wrongly suggests a thread. I want these renamed to descriptive names, with the comments that refer to them updated to match. The PDF that comes out, and every other behaviour, must stay exactly the same. The aim is to make future maintenance of the report less error-prone.

The report method builds a MigraDoc document in several steps. It creates a cover whose subtitle is built up in a string called sbv from the user info held in dat. It then builds tables whose vertical column headers come from TFz. Output rows look up translation keys in two arrays, t1 and t2. The clip numbers are split across two tables at an index called nsec1. Finally the document and file name are packed into an object array and passed to RenderTh, which unpacks them as oa and td and renders, saves and opens the PDF. None of these names say what the thing is, so every use needs a comment or a trip to the definition.

The fix is a rename to names that describe the role. sbv becomes sottotitolo, because it is the cover subtitle passed to DefineCover. dat becomes info, from dp.InfoUser. t1 and t2 become chiaviEvento and chiaviIngresso, since they are translation keys indexed by the output event and by IngressoReazione. nsec1 becomes metaClip, half the clip count. TFz becomes TextFrameVerticale, since it sets Upward orientation and a fixed height and width. RenderTh becomes RenderPdf, and its parameter and locals become args, argomenti and document. The "Th" suffix implies a thread, but the method is called directly and its bool result is returned at once, so the old name misleads.

I could go further. I could fold the dozen near-identical header cells into a loop over label keys, or give RenderPdf typed parameters in place of the object array cast by position. Both would change structure, and the second would change a signature and how the call site packs arguments. I want this pass to carry no behaviour risk, so I keep the object-array handoff and the repeated calls as they are and only rename. Structural cleanup can come later on top of clearer names.

Some edge cases need care. TFz is public static and has two overloads, one defaulting the height to 3 and one taking h. I rename both and keep the default-3 overload delegating to the two-argument one. Because the method is public, I still need to search the project for other callers. The index behaviour must not move. chiaviEvento is still indexed by (int)ev and chiaviIngresso by o.IngressoReazione, so out-of-range values still throw as the comment says. metaClip is still Length / 2 with integer division, and the loop bound Length/(2-i) is untouched, so an odd count still puts the extra number in the right table. The address line still takes Indirizzo from the user info but Cap and Localita from dp, with the same conditional " - " separators.

Several comments name the old identifiers and must follow. These include the summary on _instampa, the note above the object array, the comment on the array-index ranges, and the remark that the image file must still exist when the render routine runs. I treat these as part of the change so no comment points at a name that no longer exists. The TextFrameVerticale summary still describes h and the 0.58 cm width correctly.

A test should pin down that behaviour is unchanged. Generating the report for a fixed DataProgramming sample before and after should give the same content: cover text, header labels in the same columns, the same event and input labels, and the same split of clip numbers. The InStampa flag and inStampaChange event should still fire around rendering, and the method should still return true on success. A build of the whole solution should confirm no remaining reference to TFz or RenderTh.